The armor zone command accepts any integer as the target slot ("vers"). A slot outside the design's material slots should not be accepted. The command should refuse such a request with its usual usage message instead of remapping bones to a slot that does not exist in the design.

Today the "zone" branch only checks that "de" and "vers" are present and parse as integers. After that it goes on to remap each matching bone from slot de to slot vers. Nothing ties vers to the design, so a negative value or one past the end of cp.customArmor.materials gets written into bones. It then points at a material slot that does not exist. That is probably what breaks later, when the armor is rendered or saved.

I add the range check, zero up to but not including materials.Length, to the same guard. A bad target then gives the same REFUS usage message and nothing is changed. I leave "de" unchecked: an out-of-range source slot simply matches no bone and yields zero changes. I'm not sure whether other callers need the same check. A test should cover vers equal to -1 and vers equal to materials.Length, both refused with no bones changed. It should also cover vers equal to materials.Length minus one, which is accepted.